The CalendarTimescale constructor, which fills the calendar list and picks the selected entry, is hard to read. It uses throwaway boolean variables (flag, flag2 … flag6) for every comparison, a local named m_Cal that looks like a field, a counter called num2, and a redundant object cast when adding to the list. Please clean it up so the code is easy to follow and maintain. Behaviour must not change: which calendars are listed, their display names and the selected index all stay exactly the same.

The constructor walks the Calendars list and skips any MPXCalendar whose Name is null. For each named calendar it trims the name and swaps the built-in names "None", "Standard", "Night Shift" and "24 Hours" for the matching m_Cal_* strings. It appends " (" plus m_ProjCal plus ")" when the UniqueID equals ProjectCalendar, adds the result to calendars, and sets SelectedCalendar to a running counter when the UniqueID equals CurrentCalendar. That counter goes up only for named calendars. Each comparison is first stored in its own bool and then tested, which makes the logic hard to read, and the local m_Cal looks like a member field.

This is a readability cleanup only. I put each condition straight into its if, rename m_Cal to name and num2 to index, and drop the (object) cast, since Add already takes object. I keep the nested if/else chain rather than switching to a switch or a lookup table. That keeps the structure close to what is there and leaves the order of the checks unchanged.

The edge cases are the ones the comments already describe. Unnamed calendars must not advance index. SelectedCalendar must keep whatever value it had before (0 per the comment) when nothing matches. Trimming still happens before the comparisons, so " Standard " still maps to m_Cal_Standard. A test should cover a list with a null-named calendar placed before the current one and check the selected index. It should also check the project-calendar suffix and each built-in name mapping.